The negate-selection code in the expression calculator builds its wrapped "(-(...))" string in a roundabout way. It uses `Substring(0)` calls and a redundant null-or-empty check that do nothing. The code should read plainly, produce the same strings, and make the real intent obvious to the next maintainer.

When the selected text does not start with '-', the negation branch builds "(-(" + value.Substring(0) + "))". `Substring(0)` just returns the same string, so it adds noise and nothing else. The single-character branch is worse. It tests `string.IsNullOrEmpty(value)` and then picks either `string.Empty` or `value.Substring(0)`. Plain concatenation already turns null into an empty string, and an empty value concatenates to nothing, so both arms give the same result as using `value` directly. I drop the extra calls and the ternary and concatenate `value` as it is.

Edge cases: a null or empty value must still produce "(-())", and this holds because C# concatenation treats null as empty. The other branch, which strips a leading '-' with `Substring(1)`, is a real slice and stays as it is. The sibling WPF project has the same null-or-empty ternary, with `value` itself in place of `value.Substring(0)`, and gets the same cleanup. A test should pin the output for a null, an empty, a single-character and a multi-character selection, so the strings stay identical to today's.